The receipt-format test only checks that a new header line is saved and lands among the header lines the ticket printer reads. It never checks that the line actually prints. Tests need a way to get the text of what the CUPS queue "PDF" (cups-pdf, writing into ~/PDF) printed during the test. That way a test can assert that a printed ticket carries a given marker. Other areas print to the same queue at the same time, so the right page must be picked out.

The helper class has file utilities that delete a temporary file in a finally block, but nothing reads printed output. The cups-pdf queue writes its PDFs asynchronously into ~/PDF, and other test areas print to the same queue at the same time. So I can't just take "the newest file". I'll poll the folder once a second for up to 60 seconds. I consider only files whose last write time is at or after the moment the test started, newest first. I convert each one to text and return the first that contains the test's unique marker. If none appears, I fail with a message that names the marker. The folder may not exist yet on the first polls, so I skip those rounds instead of throwing. HOME is probably set, but I fall back to /root.

For the conversion I shell out to pdftotext with -layout, writing to stdout, and read the output fully before waiting on the process so it can't deadlock. The test process probably carries an LD_PRELOAD meant for the app under Mono, and pdftotext shouldn't inherit it, so I drop it from the child's environment. Matching on the marker rather than the file name keeps concurrent prints from confusing the result. The receipt test will then insert a ticket, reprint it, and assert that its centred header marker is on the page. It uses a short marker because Mono may cut long centred lines at the paper's edge.